Several query methods in this repository keep their query results in a local named `q`. The name says nothing about what it holds. In some methods it is a sequence of query models passed to the mapper, and in `TreeDamages` it is a list of raw rows read by position. Someone reading or reviewing these methods has to trace each `q` back to its source to know what it is. I want each local to be named for what it holds, with no change to what any method returns or how it queries.

Each affected method follows the same pattern. It calls `Query<TQm, TQp>` with a parameter array, or `SelectQuery` with a query string, stores the result in `q`, and then works with it. `SiteNavigationVm` materialises the results with `ToList()`, returns null when `Any()` is false, and otherwise maps `SingleOrDefault()`. `SmallTreeTallyVms` and `StumpTallyVms` map into an `IdSelfTrackingCollection` and call `ResetTracking()`. `SampleTreeDetails` and the paging method map, sort, and rebuild the tracking collection. `TreeDamages` reads `Count` and `ForEach` over raw rows. The single-letter name `q` is used for two different kinds of value, and it reads like a query object even after the value has been materialised.

The problem is only readability. Nothing is broken. However, `TreeDamages` builds domain objects by reading fields by position, and the mapped methods hand typed query models to AutoMapper. Giving both the same name hides that difference. That matters when someone later edits the column order in `TreeDamages` or changes what a mapper expects.

I'll use two names. Where the value is a sequence of query models (`SiteNavigationVmQm`, `SmallTreeTallyQm`, `StumpTallyQm`, `TreeDetailQm`), I'll call it `qms`. This matches the `Qm` suffix on those types and sits next to the existing `vms` locals for the mapped view models. In `TreeDamages` I'll use `rows`, because the code treats the value as rows with positional fields and the lambda parameter is already called `row`. I could pick a single name for all of them, such as `results`, but that would hide exactly the distinction I want to show. I could also inline the query call into the mapper call, but some methods use the value more than once. `SiteNavigationVm` checks `Any()` before `SingleOrDefault()`, and `TreeDamages` reads `Count` before `ForEach`, so a named local is still needed there.

I need to check for collisions. In `TreeDamages` the lambda parameter is `row`, so `rows` does not shadow it. The mapped methods already use `vms` and `orderedEnum`, and neither is named `qms`. I also need to make sure I catch every use of `q` in each method: both `Any()` and `SingleOrDefault()` in `SiteNavigationVm`, and `Count` and `ForEach` in `TreeDamages`. If I miss one, the code won't compile, so there is no quiet way for this to go wrong.

Other methods in the file may still use `q` or a similar name. The methods I'm renaming are `SiteNavigationVm`, `SmallTreeTallyVms`, `StumpTallyVms`, `TreeDamages`, `SampleTreeDetails`, and the paging tree-details method. I'll scan the rest of the file so the naming doesn't end up half done. These are locals, so no other file depends on them. Call expressions, parameter arrays, comments, and the `Count + 1` capacity all stay as they are.

Since behaviour is unchanged, existing repository tests should pass as they are. If I wanted a test to pin this down, it would confirm that `SiteNavigationVm` still returns null for a visit with no rows and that `TreeDamages` still produces one domain object per row. Both guard the parts of these methods where the local is used more than once. A clean build plus the existing test run is enough evidence for a rename this size.